With salary round-off turned on, the 2026 salary details form fails with a conversion error when the tax, rebate, after-rebate or surcharge box is empty or holds text that is not a number. Rounding should treat such values the way the form already treats blanks elsewhere, so the user can finish entry without a crash.

When roundoffsalflag is true, the code passes TxtFld12.Text, TxtRebate.Text, txtAftRebate.Text and TxtSurcharge.Text straight to Math.Round. VB then converts each string to a number implicitly, and that conversion throws on an empty string or stray characters. The total computed on the next line already wraps every field in Val, so a blank there counts as zero. The four rounding calls are the only place in this block that is strict. I will wrap each of them in Val too. That matches how the rest of the block reads the boxes. It is simpler than adding TryParse branches, and an empty box becomes "0" after rounding.

I am keeping the no-mode Math.Round calls as they are. The existing comment says they round halves to even, unlike the AwayFromZero total. Changing that would change saved figures, so it belongs in a separate look. One caveat is that Val stops at the first character it cannot read, so "1,200" would become 1 rather than 1200. I should check whether these boxes can ever hold grouped digits. A test should pin down three things with round-off enabled: blank fields give "0" and no exception, plain numbers round exactly as before (including 12.5 giving 12), and the TmpStr total is unchanged.